The sub-view helpers crash when called without a sprite list, even though sprites defaults to null on all three, addAndLocateXComponents, addAndLocateYComponents and addAndLocateZComponents. Calling them with no sprites should simply add nothing. Separately, building a Y-axis scene places it at the Z-axis starting position instead of the Y-axis one, so Y scenes appear in the wrong spot. Both should behave as their names and signatures promise.

Each addAndLocate*Components method declares sprites with a default of null, but the first thing it does is read sprites.Count. So the default value it advertises throws a null reference straight away. I want a missing list to mean zero trios. The smallest fix keeps the signature and counts sprites?.Count ?? 0 before dividing by 3. Then n_trio is 0, the loop never runs and sprites is never indexed. In the Z method the n_forward adjustment still happens, but it only feeds the loop, so nothing changes. I could drop the default or throw, but callers may rely on the optional argument, and an empty result is what "no sprites" should mean.

In the scene-creation switch, the SceneType.YAxis case calls getZInitPosition. The XAxis case calls its own X helper, so this looks like a copy slip. It should call getYInitPosition with the same locate, jump + 1 and rate, then convert through screenCroodToCanvasCrood and pass the result to initYScene as before. I should check that getYInitPosition takes the same arguments and that nothing has been tuned around the wrong position. A test should call each addAndLocate method with no arguments and expect no exception and no components. It should also check that a Y scene's position matches getYInitPosition.